The patient controller works, but it is hard to read and review. Locals carry throwaway names such as p1, p3, t1, tes, ee, id1, max, query3 and query4. The dashboard pairs its rows using anonymous members called data1 and data. There is also some leftover noise, such as a view-model field assigned a fresh patient that is immediately overwritten. I want these actions cleaned up so each name says what it holds. The redirects, JSON responses, saved data and view models must stay exactly as they are, so future fixes are easier to make safely.

The controller behaves correctly, and my goal is readability only, so I am treating every edit as a rename or the removal of a no-op. Several actions use the same pattern. Creating a patient saves it, copies p.patient_Id into a local called max, and redirects with it. Deleting a test parses the patient id into id1. EditNewPatient loads p1, builds t1 from a list called tes, and first sets t1.p to a new patient, then overwrites it with p1. The update action calls the stored entity p3. The name search returns ee. The dashboard materialises query and query2 into query3 and query4, then zips them into anonymous pairs with members data1 and data.

None of these names carries meaning, and some actively mislead. max suggests a maximum, but it is just the id the save assigned. tes in the add-test action holds a single test_table row. So I rename each local after what it holds: patient_id for the parsed request value, p and model in EditNewPatient, stored for the tracked entity in the update action, matches for the search results, patients and amounts for the two materialised dashboard lists, and row and total for the zip members. The max local disappears and the redirect reads p.patient_Id directly. That is equivalent, because the value is read after SaveChanges in both versions. I also drop the redundant new patient() assignment, since it is overwritten immediately. I drop the parentheses around DateTime.Now and the Model. qualifier on dashboard, because the same loop already uses dashboard unqualified.

I considered going further: pulling the repeated session parsing into a helper, or replacing the manual copy into dashboard.p with a projection. Either would change more surface than a naming pass should. The first touches every action's early-return logic, and the second changes which properties end up populated. I am keeping this pass free of behaviour changes so it is trivial to verify.

The risk in a rename like this is scope collisions, because C# rejects a lambda parameter that reuses the name of an enclosing local. In EditNewPatient the new local p is safe because the Where lambda uses pat. In the delete action the new local patient_id does not clash with the Any lambda, which references t.patient_id as a property. The anonymous route object new { patient_id = patient_id } is legal. In the dashboard action I still need to check that the LINQ queries above it don't use patients or amounts as range variables. db.patients is a member access and does not conflict. Renaming the zip members is purely local to the method, because the anonymous type never leaves it. Zip still truncates to the shorter list, just as it did before.

Nothing outside this file should need to change. Route value names such as patient_id and patient_name are untouched, and the models passed to views keep their types, patientsandtests and List<dashboard>. Views only see the model properties p, t and amount, which are unchanged. The JSON payloads keep their content as well.

For tests, I want to pin down the observable behaviour. Adding a patient should redirect to addnewpatienttests with the newly assigned id and name. Deleting a test should redirect to editnewpatient with the posted patientid. EditNewPatient should return a model whose p is the stored patient and whose t holds only that patient's tests. The update action should copy the name, phone, gender and age and set today's date. The dashboard rows should pair each patient with the summed test_rate in the same order as before.